The scene registration class has no place to register prefab contents and scene values for buildings, shops, heroes, garrison popups, battle prefabs, battle modes and startup. Each game area needs its own registration that runs at scene setup, kept separate so areas don't collide.

Today the registration method in Scenes calls RegisterGarrison and RegisterBattle and then registers the sound test scene through EngineLoop.RegisterScene. Nothing there lets the other parts of the game supply their own prefab contents or scene values, so they would have to be crammed into this one file. Scenes is already a static partial class, so I can declare partial methods for each area and call them in sequence just before the sound scene is registered. A partial method with no implementation compiles away, so an area whose file is missing still builds, and each area can live in its own file.

The order of the calls may matter if one area depends on another, for example the battle modes on the battle prefabs. The implementing files still need checking for that. A test should check that after registration, each area's prefabs and values are present.